The map's store is only a stub: it offers nothing but the endless energy bought with pearls, and the diorama's store panel has no items at all. Players, and the tests, cannot buy gold, energy, keys, wands, runes, buddies or pearl packs. They also cannot see the daily promotion or reach the Seeds box. The store should carry its full table of items, each in the section that sells it, with price and amount shown. Pearl packs should show their product price and their free and paid amounts. It should open on a chosen section the way the game's jobs open it.

Right now the level-select builder makes the store with Store(typeof(StoreManager)), marks it as the level-select store through Shop, and then hangs one hand-made TimeEnergy StoreUIComponent with prefabID "timeenergy" directly on the store root. The diorama builder calls Store() with no manager type and never calls Shop, so its panel gets none of the confirm, wait or error popups. Shop itself only wires those three popups. That is why the existing tests have to force the panel open by activating StorePanel before buying the endless energy. A store built this way cannot show gold for pearls, a no-money path into the pearl store, or a pack bought with real money.

Shop is already where the level-select scene gets a working StoreManager, so I will build the item table there and not in each scene. That moves the TimeEnergy entry out of the level-select code. The diorama switches to Store(typeof(StoreManager)) and calls Shop(context.store), so both stores end up with the same contents. The other option, adding entries scene by scene as the level-select code does now, would duplicate a twelve-row table and let the two stores drift apart.

Each row gives a section, a prefabID, an object name and a product id. The product id is empty except for the three pearl packs: buypearlpack100, buypearlpack550 and buypearlpack1200. A small local In(section) looks for a direct child of the store with that name and falls back to the store root. The wand, runes and buddy have no section of their own and sit on the root. Every item gets its Animator, a Price and an Amount label, and buddytype and buddycolor of 1, so a buddy entry has a valid kind. Pearl2 and Pearl3 also get Free and Paid labels, because those packs show a bonus split. The pearl section also gets a StorePromotion with its four hidden promo variants, price, description, timer and free labels, its own animator and button, and four sprites named "promotion 1" to "promotion 4". A Seeds object carrying SeedsLordaria sits next to it.

There are edge cases to check. In depends on Store creating GoldStore, EnergyStore, KeyStore and PearlStore as direct children. The tests toggle GoldStore and PearlStore, so those two probably exist. I still need to check that EnergyStore and KeyStore are there too, because the fallback would silently put items on the root. Several children are named Price, Free and so on, so lookups have to go through the item's path, as in "Gold1/Price". I also need to check that the diorama's Store() default matched StoreManager, or that adding the manager there is harmless.

The two language and endless-energy tests should no longer activate StorePanel by hand. They should open the store the way the game does, through StoreContextManager.NoEnergy, which should land on the energy section where TimeEnergy now lives.

New store tests should pin down three things. First, with 40 pearls the gold section shows Gold1's price in white and Gold2's in red. Buying Gold1 fills the buy popup with 10 and 500. Confirming leaves 30 pearls and 500 coins and updates the HUD. Second, with no pearls the purchase opens NoMoney instead of the buy popup, and ContextPearl then shows PearlStore and hides GoldStore. Third, a pack for real money: without the server, Pearl2's button is not interactable. With the server, its price reads $4.99 with 500 free and 50 paid. An unpaid purchase logs that buypearlpack550 was not paid and gives no pearls.